In the switch that opens a dialog for each data-table menu entry, the local variables are named `car`, `oil` and `health`. Those names read like data records, yet they hold `CarWindow` and `CarRecord` dialog windows, and they sit right next to casts of `this.DataTable` to `CarS`, `CarOilS` and `CarHealthS`. That makes it easy to mix up the window with the record it edits. The names should say that they are windows. Nothing about how the dialogs behave should change.

Each of the renamed cases builds a dialog with `Owner = host.WorkAreaWindow`, calls `Init` with either the current `DataTable` cast to the matching table type or a fresh one, shows it modally and returns true. For the health-related cases, a `CarHealthS.EnumFlag` is worked out from the menu order and passed into the new `CarHealthS` when no table is present. The trouble is only readability. `car.Init(... as CarS ...)` reads as if a car record were being set up from another car record, and `health` could just as well be the health entry as the window that edits it.

I'll rename the three locals to `carWindow`, `oilWindow` and `healthWindow`. In C# all switch sections share one declaration scope, so every local declared in one case is visible by name across the whole switch. The new names therefore have to stay distinct from one another and from `flag` and any other local there, and they do. `flag` keeps its name, since it really is the enum value. I leave `drivePlan` alone in this pass. Every use of each variable sits inside its own case, so the renames touch only those lines, and no other file refers to these locals.

Behaviour must stay exactly the same. The owner assignment, the `Init` arguments (including the title string passed for the health cases), the `ShowDialog` calls and the `return true` all stay as they are. Nothing new needs a test. A quick manual check that each menu entry (车辆档案, 油票记录 and the five health categories) still opens the right dialog with the right data is enough.